The bridge cannot yet tell the player a type's name and namespace for a type id. The player needs both when it fills its type information. Each should arrive as a native UTF-8 string that the player owns and frees itself, so the player can read them without calling back into managed code.

The bridge already turns type ids into Types through TypeRegistry.GetTypeFromTypeId. A GetTypeName helper and a StorePtr that writes a value through a pointer also sit in this class. What is missing is the job that fills the player's type-information structure. I treat the incoming nint as an array of void* slots. The first slot gets the name and the second gets the namespace. I make each one with Marshal.StringToCoTaskMemUTF8, because the player frees the memory itself, so a pinned or GC-backed buffer will not do. I write through StorePtr so this job works the same way as the other stores here.

Edge cases: type.Namespace can be null for types in the global namespace. StringToCoTaskMemUTF8 probably returns a null pointer then, and the player has to accept that. Nested types depend on what GetTypeName returns. A test should check that both slots decode to the expected UTF-8 strings, and it should free them afterwards.